When WeatherServer.xml has a comment inside the Times element, which hand-written config files often do, loading the configuration fails. The server should ignore comments there and read only the Time entries, so an annotated config works the same as a bare one.

The reader walks every child of the Times node with foreach over n2 and reads xi.Attributes["Value"].Value for each one. A comment node has no attributes, so that line throws on the first comment, for example one noting the HH:mm format. In the server I plan to iterate n2.SelectNodes("*"), which returns only element children. Comments, whitespace and processing instructions all drop out, and I don't need a node-type check inside the loop. I'll also update the comment there so it says elements need a Value attribute and comments are skipped. It still needs to say that entries are appended and that rereading adds duplicates, because that behaviour stays as it is.

For the tests, the Config helper in the test class currently writes Times containing only Time elements. I'll change it to put a comment before the items whenever any times are given. That way every existing test that sets times also checks that a comment is tolerated and that the expected times are still loaded. When no times are given, no Times element is written, as before.